When a publisher thumbprint is configured and the OS accepts the installer's Authenticode signature, the install trust policy currently lets the update through, even if the update manifest's signature or the artifact digest was never verified. The install should also require that the manifest and the downloaded bytes are verified.

Today UpdateInstallTrustPolicy.Evaluate returns "update.installer_publisher_not_configured" when PublisherThumbprint is blank. Otherwise it just returns AuthenticodeRefusal, so a null refusal allows the install. The context already carries ManifestSignatureVerified and ArtifactDigestVerified, but this path never reads them. I'll add two checks after the thumbprint check and before the refusal is returned. An unverified manifest gives "update.install_trust_manifest_unverified" and an unverified artifact gives "update.install_trust_artifact_unverified". The manifest check comes first, and the refusal text only matters once both pass. The policy exists in two places, so both copies need the same guards. Callers such as UpdateInstaller.HandOffAsync probably need to set these flags on the context, and I should confirm that.

The test builds a pinned context with a thumbprint, a null refusal and a verified digest. With the manifest flag left unset it should yield the manifest code. With the manifest verified but the digest unverified it should yield the artifact code. Only with both verified should it return null.